Leaving a gang battle scene through the main UI exit button should put the hero back in their town, and other players already in that town should see the hero arrive. Today nothing confirms this. A regression here would leave players stranded in the battle scene, or invisible to others in town.

The gang battle test in SceneJobTests currently stops after checking the remind label countdown, "20:10", and the active state of its parent and title. It never leaves the battle scene. So nothing checks that the exit returns the hero to the town, or that the city broadcasts the arrival to players already there. The exit flow probably spans client scene handling and server city join logic, and those may need adjusting in other files.

To close the gap, I extend the test instead of writing a new one, because the battle setup with two clients is already in place. The other client quits the battle with C2S_GANG_BATTLE_QUIT and sends C2S_CITY_HIDDEN with 0. It then waits for S2CCityEnter, so it is in town before the hero moves. The hero then taps "MainUIPanel/Exit". The test requires the other client to receive S2C_CITY_ENTER_NOTIFY whose PlayerAttr role_id equals Client.ClientRole.role_id. Putting the other in town first matters, because the notify only reaches players who are already present.